Code reaches the singletons in three different ways. CQuestControl calls `CSingleton<T>.GetInstance()`, the result screen uses `.instance`, and the version-server handler and CGlobalUI use an unclear member `.ezd`. Three forms of the same lookup make the code harder to read, search and maintain. The wanted result is one clearly named accessor, `CSingleton<T>.Instance`, used the same way everywhere. Behaviour of quest progress, load reporting and system messages must not change.

In CQuestControl the singleton lookups all go through `CSingleton<T>.GetInstance()`. That covers reporting load completion on `CClient` after `LoadDailyRewardTable` and fetching the game client from `CNetClient`. It also covers the system message control lookup in both the general quest check and the hunt-monster path. Other files reach the same singletons through `.instance` or `.ezd`. The need is not a bug. Having several spellings of one concept means a reader can't tell whether they differ, and a search for callers misses some of them.

I'm settling on `Instance`, a PascalCase property. It reads naturally in C#, and it is already the form the other files are moving to in this same sweep. Keeping `GetInstance()` as the canonical name would still mean rewriting `.ezd` and `.instance` elsewhere, so picking the property costs no more and matches convention. In this file the edit is purely mechanical. The order of calls stays as it is: `AddControlLoadComplete` still runs after the daily reward table is parsed, and the server message is still sent before the local update for each matching quest.

`CSingleton` itself probably needs an `Instance` property defined, or already has one. I still need to check that, and to decide whether the old `GetInstance()`, `instance` and `ezd` members should be removed. Removing them lets the compiler catch any leftover callers. The remaining files outside this set need the same rename. A test should pin down that `Instance` returns the same object on repeated calls and the same object the old accessors returned. Quest loading should still signal completion exactly once.